Clearing the activity log builds a buffer that holds the clear-log entry plus one byte of an end marker at index 1. The marker that ends the log on the board is written during transfer, so the cleared log should hold only the clear entry itself.

Today ClearAtividade allocates a 9-byte Relatorio.Atividade. InsertClearEvent then fills index 0 with the current date and time and LogStatus.ClearLog. After that it moves Entry.Index to 1 and sets Mes to 0xff, which plants the end-marker byte inside the model. The comment itself says the extra ninth byte exists only for that marker. I want the end marker written in one place only, when the log goes to the board. The new comment points to CpuUsbStream.PutAtividade for this, but I still need to check that it writes the marker for a log of any length. The model should carry real entries and nothing else.

So the buffer shrinks to 8 bytes. That matches one entry, since the old 9 was one entry plus one byte. The marker write at index 1 goes away. I also need to check for any reader that relied on a trailing 0xff to find the end of the log, and make it count entries from the buffer length instead. The V0_0_0 model now starts with an empty byte array, so an empty log has to work too. A test should pin down that after a clear, Atividades.Model is exactly 8 bytes and that the one entry has status ClearLog. It should also check that the bytes sent to the board still end with the marker.